The DPD shipping plugin has been reorganised into Api, Core, Infrastructure, Services and Presentation namespaces. This file still carries using directives for namespaces it no longer draws from. Its imports should match what it actually uses, so the plugin builds cleanly and stays readable.

This file imports several namespaces: Fendalia.Nop.Shipping.Presentation.Factories.Extensions, Fendalia.Plugin.Shipping.DPD.Api.Options and Fendalia.Plugin.Shipping.DPD.Extensions, alongside the Api.DTO, Core, Services.Interfaces and Infrastructure.Settings namespaces. With the restructuring, service registration now lives in a startup class under Infrastructure. Several sibling files are getting their imports repointed to the new layout. As far as I can tell, nothing in this file still needs those three namespaces. They are either stale, or they point at namespaces the restructure removes, which would break the build.

I'm only pruning the three directives. I'm not adding fully qualified names, because the remaining imports already cover the types this file uses. I still need to check that no extension method from the old namespaces is called here, since an unused-looking using can hide an extension call. The test that matters is that the project compiles and that behaviour is unchanged.